The unmanaged entry points in Module are declared with type names that say nothing about what they point to: std.el, std.zi, std.aao, boost.yz, boost.zg, boost.zo, boost.aan and boost.re_detail.zd. Anyone reading a signature like wlk or wpn cannot tell whether it takes a regex, a set of match results or a vector of strings without tracing offsets by hand. These types should carry names that say what they are, used the same way in every file. Pointer layouts and calling behaviour must not change.

Right now every extern in this stretch of Module, including siw, wkl, wlc, wlj, wlk, wmi, wmr, wmt, wpe, wpn, wrt, wsj and wul, uses two- or three-letter type names whose meaning is unclear. The helper code elsewhere already tells me what most of them are. wid reads a counter at offset 4 of a boost.yz, and wic copies two words and bumps that counter. That is a regex object that holds a shared implementation. wix divides a byte span by 12, so std.zi is a vector of 12-byte sub-matches. wip on boost.zg returns the entry at index 1 when there are at least two, so boost.zg is a match-results object and boost.zo is the sub-match inside it. The element advance for std.el steps by 28 bytes, "the size of one string", so std.el is a vector of strings.

I also have to keep the two match flavours apart. wpn takes raw sbyte* first and last together with boost.aan, so that is char-pointer match results, a cmatch. Its vector std.aao and its element boost.aap, built by SubMatchConstruct, become CSubMatchVector and csub_match. boost.zg appears next to std.z.const_iterator in RegexParse, so it works over string iterators and becomes smatch. Its sub-match boost.zo becomes ssub_match, and std.zi becomes SubMatchVector. boost.re_detail.zd is what wik fills by storing a std.z* into its first word, so it is an output iterator writing into a string. I will call it string_out_iterator.

I will rename the types themselves rather than add per-file using aliases. An alias would have to be repeated in every file, and the opaque names would still show up in tooling and error messages. A real rename gives one name everywhere. Because the structs only carry layout, renaming them does not touch marshalling. The signatures stay pointer-for-pointer and value-for-value identical at the unmanaged boundary.

Some edge cases need care. Several parameters pass a struct by value: string_out_iterator in wlj, wlk and wmr, and the nested const_iterator types in wmi and wul. Those structs must keep exactly their current size, or the stack layout for the native call shifts. Nested types such as SubMatchVector.const_iterator and StringVector.const_iterator have to move with their parent. One existing helper refers to el.const_iterator unqualified, so it needs the qualified new name. Some types in these signatures keep their names for now, including std.z, std.zk, std.iy, boost.re_detail.zt, boost.re_detail.aas, boost.zh and boost.ze. I will not guess at those without the same kind of evidence.

Beyond this file, the type definitions have to change, along with every declaration and helper that mentions them. That includes wig, wid, wic, wik, wip, wix, wjh, MatchResultsTidy, the Vector* helpers, IteratorDeref, RegexTraitsTransform, RegexParse and RegexAssign. It probably also includes other files I still need to search, since any missed reference will fail to compile. That failure is a useful guard.

For verification, the build has to succeed with no remaining references to the old names. A test should pin down that the renamed structs keep their sizes, especially string_out_iterator and the const_iterator types passed by value. It should also exercise a few helpers through the new names and confirm their outputs are unchanged: wix counting 12-byte elements, wip choosing index 1 or the fallback at offset 20, and the string-vector iterator advancing 28 bytes per step.